The attachments storage layer misbehaves under concurrent load and over time. When several requests hit the same organisation and profile at once, the shared pool of storage connections can be corrupted or fail. Listing uploads never hands its storage connection back to the pool, so connections leak until the pool runs out. The MD5 hashing routine can also finalise the hash too early when a stream returns a short read before the end, which yields wrong checksums. All three should be fixed so the service stays stable and checksums are correct.

The lookup against the StoragePool dictionary is a check-then-act sequence with no lock. ContainsKey, the indexer and Add can run in parallel for the same key. Two threads can both see the key missing, both build a Storages.StoragePool, and the second Add throws. The dictionary itself is not thread-safe either. The simplest fix that keeps the existing structure is to wrap the whole check, get and create block in a lock on StoragePool. Switching to a ConcurrentDictionary with GetOrAdd would also work, but the factory could run twice and the field's type would change. Whether the inner pool's GetObject is thread-safe on its own still needs a look.

The method that lists uploads takes a storage object but returns on two paths without calling ReleaseCon with strOrg, strProfile and storage.ConIndex. The early return when "uploads" does not exist needs a release, and so does the normal return. If an exception is thrown in between, the connection is still not released, which is probably worth a follow-up using try/finally.

In the MD5 loop, any read shorter than the buffer is treated as the final block. Network streams often return partial reads, so the hash gets finalised mid-stream. I'll only finalise when iRead is short and the stream can seek and its Position equals its Length. This creates a new case to check: a stream that cannot seek and ends on a short read would never reach TransformFinalBlock under that condition, so I still need to look at how the loop ends for such streams.

Tests should cover concurrent first access to one key not throwing, the pool count staying steady across repeated upload listings, and the MD5 matching for a stream that returns partial reads.